In this window's code-behind, several local variables have names that say nothing about what they hold. The same name `ss` is used for a model item in a loop, a loop index, an export file path and a LINQ query result. A byte frame is called `am`. Anyone reading the auto-test stepping, the XML export or the quick-set and multi-port loading has to trace each use to learn what the variable is. I want these locals renamed to say what they contain. Behaviour must stay exactly as it is, and the readable naming should match the clearer names going in elsewhere in the project.

The file reuses `ss` in at least five unrelated places. In the block that runs when `serial.IsOpen` is true, it is the `TestDataModel` in the foreach that clears `State`. In the step-marking helper, it is the int index running from `start - 1` up to but not including `end`. In the export routine, it is the full path to the XML file under `dataDirectory + "/测试"`. In the two XElement loaders, it is the query over `quickSetData` or `dataGridData` elements. In the two step-advance blocks, `am` holds the byte array from `BuildSetpointFrame` just before it goes to `SendPortData`. None of these names tells the reader anything, and a search for `ss` lands in all of them.

The cause is only naming. The logic is fine, so I rename each local for its role: `item` for the foreach over `testDataItems`, `i` for the index loop, `filePath` for the export path, `items` for the query results, and `setpointFrame` for the frame. The sibling `path` in the export method stays as it is, since it already names the directory that gets created. Using `filePath` for the file keeps the two apart at a glance.

I could pull the duplicated step-advance block, which appears twice with the same `BuildSetpointFrame`/`SendPortData`/`pollTimer.Start()` sequence, into a shared helper. I could also tidy the export into a `using` block, or drop the odd delete-then-create-then-append pattern. I leave all of that alone. The comment there explains why append mode still yields a file holding only this serialization. Changing the file handling would alter behaviour, which this task rules out. The rename stays purely mechanical so it is easy to review.

Edge cases are few, but I must make sure no new name shadows or clashes with a field or another local in scope. `items` sits next to a `path` variable in the quick-set loader, and inside a block that already has `xele`, so that needs a check. I also need to confirm nothing else in those methods is already named `filePath`, `item` or `i`. The LINQ range variable `kk` and the loop variable `ds` stay as they are. I only re-indent the `select kk` continuation to line up with the longer name. The step-marking comment about 1-based inclusive bounds still describes the index loop correctly after the rename.

Other files in the same partial class get matching cleanups: a sign helper now called `TemperatureSign`, `ReadCalibration`, `ApplyProductRange`, the `isEnabled` parameters, and a `frame` buffer. Those are separate edits, and none of the names I touch here are referenced from outside their methods, so nothing else has to follow. I should still rebuild to catch any stray reference I miss.

A test should show that behaviour is unchanged. Clearing states on an open port blanks every row. Marking steps 2 through 4 sets the untested text on indices 1, 2 and 3. The export writes a single serialization to the same file path. The quick-set loader still stops at a missing element while keeping entries it has already read. The setpoint frame sent per step is byte-for-byte identical.